The sliding-picture game sometimes deals a layout that can never be solved. The shuffle draws a random order of the nine slots with no check, so about half of all deals are impossible, and a player can move pieces forever without finishing. Every new game should start from a layout that can be solved, and it should still look random. The per-piece number labels should also point at each tile's own label, and the comment that explains how that works needs to be correct.

`ale()` fills `indices[1..9]` with a random permutation of 1..9 by drawing from `rPos` without repetition. Nothing checks the result. In an 8-puzzle only half of those arrangements can be reached by sliding. I read the last entry as the gap: `indices[indices.Length - 1] - 1` is its slot from 0 to 8, with row `g / 3` and column `g % 3`, and its home is the bottom-right slot. The layout can be solved exactly when the parity of the permutation, counted as inversions over all nine entries including the gap, equals the parity of the gap's taxicab distance from home, (2 - g/3) + (2 - g%3).

I could reshuffle until the deal passes, or build the board by making random legal moves from the solved state. Reshuffling takes an unbounded number of draws, and random walks need many steps before the board looks mixed. Swapping two non-gap pieces when the parities differ is cheaper. It flips the permutation parity, leaves the gap where it is, and costs constant time. So I count inversions, compare the two parities, and on a mismatch swap `indices[1]` and `indices[2]`. Inversion parity is the same whether `indices` maps piece to slot or slot to piece, so the check holds either way.

The test that searched seeds until the solver found moves should become one that starts a game several times and asserts that each deal has a non-empty solution. A second test should check that with numbers on, piece a's label reads "0"+a. The `Numeros` loop keeps `transform.GetComponentInChildren<Text>()`, which skips inactive objects. Earlier tiles are already deactivated by then, so it should find the current tile's label, and I'll rewrite the wrong comment to say so. I still need to confirm that no other active `Text` comes first in the hierarchy.